The crew-awaiting-acceptance view model lags behind its entity and behind what the screens need. Several entity fields, namely who mobilised the crew, the external and service identifiers and when the crew is ready, cannot be bound through it. Screens also need display-only values such as the crew's full name and a contract-duration text, and there is nowhere to hold them. Editing any of the existing wrapped fields does not mark the view model dirty, so unsaved-change tracking misses those edits. Grids or serializers probably also need to create the view model without an entity and navigation context.

Today the view model has only one constructor. It takes a CrewAwaitingAcceptanceDetails entity, an INavigationContext and two flags, and passes them to the base. Its properties pass straight through to the entity: VesselName, Rank, EstimatedSignOnDate, CrewPoolDescription, CrewPoolManager, LineupName, ContractUpdatedBy and ContractUpdatedOn. Each setter checks that Entity is non-null and that the value differs, assigns the value and raises PropertyChanged. None of the setters report dirtiness. That explains the missed edits: the base class exposes AddConditionalIsDirty, but this class never calls it, so a user can change a wrapped field and the screen still thinks nothing changed.

The fix for dirtiness is to call AddConditionalIsDirty after RaisePropertyChanged in every entity-backed setter. I'm keeping it inside the existing guard, so a no-op assignment or a null Entity still does nothing. I want the "conditional" variant and not a hard IsDirty set, because the constructor's isStartMarkingDirty flag probably decides whether tracking is active, and I shouldn't bypass it. The sibling view models I'm updating alongside this one, CrewPoolPlanningResultViewModel, DocumentExpiryDetailsViewModel and the vessel-position one, follow the same rule. That keeps behaviour consistent across the generated family.

For the missing entity fields, MobilisedById, ExtId, ServiceId and CrewReadyOn, I'll write wrappers in the same shape as the others. Each getter returns the entity value, or default(T) when Entity is null. The three identifiers are strings and CrewReadyOn is a DateTime?. Using Equals for the comparison handles nulls on both sides. I still need to confirm that the contract type actually exposes these four members with those types, and that DateTime already resolves in this file through a using directive. The vessel-position file needs a using System added for its new DateOfArrival, so this file may need one too.

CrewFullName and ContractDuration are different. They are presentation values computed elsewhere, such as a name assembled from parts and a formatted duration, so they should not touch the entity. They don't belong in dirty tracking either, because setting them when a row is populated must not flag the record as changed. I'll back them with private fields and use the base Set helper, which raises change notification without calling AddConditionalIsDirty. I'm deliberately not routing them through the entity, even though that pattern dominates the file.

The parameterless constructor lets the type be created by frameworks or code paths that have no entity yet. In that state Entity is probably null. The null checks already in every getter and setter make that safe: reads return defaults and writes are ignored, while the two backing-field properties still work. Whoever populates these instances must still set Entity before any wrapped property means anything. I should check whether the base class tolerates a missing navigation context when the parameterless path runs.

Tests should confirm three things. Changing a wrapped property to a new value raises PropertyChanged and marks the view model dirty when dirty marking is on, and assigning the same value does neither. Setting CrewFullName or ContractDuration raises notification but leaves dirty state alone. On an instance built with the parameterless constructor, reading MobilisedById or CrewReadyOn returns null, and setting them doesn't throw.